The gateway plug-in's N2 commands are a class local to the plug-in. Code written against the common gateway interfaces, such as the application data and the APD serializer, cannot use them. N2 commands should be readable through the shared common gateway contract. They should report their command as the common N2 protocol command value, so gateway devices can travel through shared code.

Today N2Command is a plain class. It has an ID in m_nID and a ToEnum() that maps that ID to the plug-in's own eProtocolCommand, with a Debug.Assert when the result is Undefined. Other code is moving to the interfaces in JALBERIO.Common.Devices.Gateway: the gateway devices now load as a list of IGatewayDevice, and IOMode is also being tied to IN2InOutMode. So N2Command has to implement IN2ProtocolCommand as well. That interface's ToEnum() returns eN2ProtocolCommand, which clashes with the existing ToEnum() of the same name.

I implement the interface method explicitly so that current callers of ToEnum() still get eProtocolCommand. The database IDs are the eN2ProtocolCommand values, so I cast m_nID directly and skip the local mapping. The cast has no check. An ID outside the enum passes through unflagged, unlike the local method's assert. A test should confirm that each database command ID read through the interface gives the matching eN2ProtocolCommand, and that the class's own ToEnum() is unchanged.